The vertical edge-enhancement filter only ever binds to the Linux shared object libAlsaren_ImageProcessAlgWrapLib_Native.so. On Windows that library does not exist, so creating the filter or running a frame fails, and edge enhancement cannot be used there. The filter should work on Windows against the native Windows build of the image-processing library, ImageProcessAlgWrapLib.dll, and keep working as it does now on other platforms. It should choose the library to match the platform it runs on. It also has to keep sharing its native handle with the contrast-enhance code, which already works on both platforms.

Today VEdgeEnhanceInterop declares its four native entry points against one constant, "libAlsaren_ImageProcessAlgWrapLib_Native.so". These are PIA_VEdgeEnhance_Create, Release, UpdateFilterLevel and FrameProcess. The constructor calls Create with the ImagePP handle and the max sizes. UpdateFilterLevel and FrameProcess forward only when Handle is non-zero. Dispose zeroes Handle first and then calls Release on the saved value. Nothing in this class looks at the operating system. On Windows the first P/Invoke into the .so fails to load, and the filter is unusable.

The fix is to give the class a second set of bindings for the Windows DLL, "ImageProcessAlgWrapLib.dll", with the same exported names and signatures. I keep the .so bindings as they are. DllImport takes a constant library name, so one extern cannot point at two libraries. I put each set in its own nested static class, Win and Other, with the externs marked internal so the outer class can reach them. Their names then stay identical, and the call sites only differ by prefix. A NativeLibrary resolver or renaming the file at build time would also work. The class comment says CContrastEnhance works on this same handle, and I want this class to match what that code does. Two plain static classes keep the code simple and keep it looking like the code next to it.

To find the platform I'll call ServiceManager.Os.IsWin(), which means adding a using for Alsaren.Infrastructure. I check once in the constructor and store the answer in a readonly field, _win. Every later call, Release included, then goes to the same library that created the handle. That matters because a handle from one native library must never reach the other. Asking again on each call would very likely give the same answer, but storing it makes the pairing certain and skips the service lookup on every frame.

Edge cases stay the same. A zero handle from Create still means "no native filter", so both forwarding methods return early. I rewrite those checks as early returns, which leaves room for the two-way branch. Dispose keeps the zero-then-release order, so a second Dispose does nothing. It runs on the same branch as Create. Some things I don't touch. The static class names only pick the binding, and the library-name strings must match what ships on each platform. If the DLL is missing on Windows, the failure still comes at the first call, as it does now for the .so.

Other code may need attention. The Windows build has to ship ImageProcessAlgWrapLib.dll with these PIA_VEdgeEnhance_* exports, with the same calling convention the default DllImport expects. That still needs checking. The CContrastEnhance bindings probably already follow this pattern. I should confirm that the two classes pick their library by the same rule. Otherwise a Windows handle could end up in a Linux function, or the reverse.

A test should pin down that with IsWin() true, Create, UpdateFilterLevel, FrameProcess and Release all go to the Windows bindings, and with it false, all go to the shared object. It should also check that a zero handle skips UpdateFilterLevel and FrameProcess, and that calling Dispose twice releases only once. Swapping the bindings needs a seam, so this may be easier as an integration smoke test on each platform: create the filter, process one small frame, and dispose it.